In release builds the application log is always initialized at INFO level. That means debug lines, such as the periodic memory figures, never reach the log file. An application needs a way to pick a different log level for release, settable before startup in the same way as the log folder override, so it can gather more detail when needed.

Right now OnStartup works out the module name from the main executable. It then calls LogfileManager.Instance.Initialize with a fixed LogLevel.INFO and LogFolderOverridePath. The folder can already be overridden by setting that property before OnStartup, but the level is fixed in code, so an application cannot ask for Trace or WARNING. The smallest fix follows the existing pattern: a nullable LogLevel property, LogLevelOverrideForRelease, next to LogFolderOverridePath, and passing it coalesced with INFO. When it is null, behaviour stays exactly as it is today. A non-nullable property with a default would be less clear about whether anyone set it. I also update the comment so it says both overrides must be set before OnStartup, for example in BeforeStartup.

The file already imports the Peru namespace, whose System type may clash with System.String. I add an alias so String still means System.String. A test should check that Initialize really honours the level passed in. WARNING should drop info and debug lines, and Trace should keep debug lines.